The combat scene built for tests has no settings menu, and the pause menu offers no options entry. That leaves no way to test opening options mid-battle and closing it back to the pause menu. The combat scene needs a settings menu with a close button that returns to the battle menu. The hub's settings menu should keep closing through its blocker, as it does now.

Right now `settings_menu(parent)` builds the menu closed. It has resolution, window mode, three volumes, text speed, apply and quit, and no close button. The hub closes it with its blocker. The combat scene will wire `m_settings_menu`, and there a close button has to call back into the combat UI, probably `settings_ui_closed`, so the scene returns to the pause menu. I add a `params object[] close` argument. When arguments are passed, I build a "close" button with `button("close", go, close)`. When none are passed, nothing changes, so the hub's existing call stays valid without any edit. Giving the close button to every scene would leave the hub with a button it never uses.

This goes together with the pause menu's new "options" button and with passing `combat_ui, "settings_ui_closed"` from the combat scene. A test should open options from the pause menu and check that `combat_ui/settings_menu` exists. It should then click `settings_menu/close` and check that the menu is gone.